Every dialog that this form opens (getfejlec, StatusLekerdezes, SetDeptFrm, setvaluta and the others whose results are logged) hands its response text back through a property called asdasd. The name means nothing, so anyone reading the logging code cannot tell what is being logged. It also invites copy-paste confusion as more dialogs are added. The property should have a meaningful name that says it holds the device's response ("válasz"). This form should log that renamed value, with the same behaviour as today.

Right now this form opens a series of dialogs: getfejlec, StatusLekerdezes, SetDeptFrm, setvaluta, and several others held in locals named z, g, p, gd and gc. After each one closes, the form passes that dialog's asdasd property to Log. Some call sites log only when DialogResult is OK. The getfejlec, StatusLekerdezes, SetDeptFrm and setvaluta handlers log unconditionally right after ShowDialog. The logic is fine; the problem is the property name, which says nothing about its content. The property clearly carries the answer text the dialog produced, so I'm renaming it to valasz, matching the Hungarian naming used elsewhere in these forms.

The rename itself lives in the dialog classes, or probably in a shared base class if they all inherit asdasd from one. That is where the real change happens, and I need to check whether it is one base-class property or a copy in each form. Either way, every consumer must switch in the same step or the build breaks. In this form that means each Log(x.asdasd) call becomes Log(x.valasz). I'll leave the surrounding conditions exactly as they are: the OK checks stay where they are and the unconditional calls stay unconditional. This is a pure rename, and folding a behaviour change into it would hide what changed. I'll also search the rest of the project for any remaining asdasd references, including designer files or other forms that read it.

Testing is mostly the compiler's job here, since a missed reference won't build. Beyond that, it is worth opening a few of these dialogs and confirming the log still shows the same response text as before. The check should cover both the OK-guarded paths and the unconditional ones.